A freshly created graph view with no graph loaded fails when the user zooms or double-clicks. Pressing '-' or '+', turning the mouse wheel, or double-clicking should do nothing in that case, and the zoom should stay at 1. An empty view is a normal state, for example before anything is opened, so these inputs must not throw.

The zoom paths assume a graph is present. ZoomOut passes Connector.Graph.Bounds on, so it dereferences a null graph when the view is empty. OnMouseWheel goes on to compute a point and zoom around the viewport. ZoomIn sets Zoom, and that change is probably forwarded through the connector chain. In the connector-forwarding code, an unowned change with upperSource not equal to ViewConnectorOwnership.None is forwarded even when there is no lower Connector, so it probably ends up dereferencing null. I plan to return early in ZoomIn, ZoomOut and OnMouseWheel when Connector.Graph is null. In the forwarding code I will drop unowned changes when Connector is null, because no one owns them. The GraphCenter and Zoom getters read the _connector field directly. I will switch them to the Connector property so every access goes through the same path. I need to check that this property is non-null on a new View.

I am guarding each entry point instead of the Zoom setter. A setter guard would hide real zoom changes once a graph exists. I still need to confirm that the double-click handler reaches one of these zoom paths. The test builds a View with a size and anti-aliased smoothing but no graph. It calls OnKeyPress with '-' and '+', OnMouseWheel with a negative delta, and OnDoubleClick through reflection. It then asserts that Position.Zoom is still 1.